The method in the HTML rendering code that works out the CSS class for a text box cell assigns the result to a local variable and then returns that variable. This adds noise and nothing else. The method should return the chosen class directly, with rendering output unchanged.

Right now the method computes the class with a ternary on textBox.CanShrink. When the box can shrink, it calls StyleAdapter.GetCssClass with a null style, the pixel width, -1 for the height, the default Overflow and WordWrap.breakWord. Otherwise it passes the text box's Style, its width and height in pixels, Overflow.auto and WordWrap.breakWord. The result goes into cellClass and is returned on the next statement. The local has no other use, so returning the ternary directly is the simplest form. Splitting the two branches into an if/else would only add length.

Behaviour must stay identical. Both GetCssClass calls keep exactly the same arguments, and the comment about shrinking boxes still describes the logic. Any existing tests on the generated class for shrinking and non-shrinking text boxes should pass without modification. If I add one, it should pin down that a shrinking box gets a class with no height and a fixed box gets one with width, height and auto overflow.